The method that builds the project database connection string fails to compile. It reads the user name from a property on the project locator that no longer exists under that name. The connection string needs to build again, with integrated security or user and password as before, so projects can open their databases.

Right now the method returns the locator's ConnectionString base plus "database=" and the DatabaseName. It then adds one of two security parts. When UseWindowsSecurity is true it appends ";Trusted_Connection=Yes". Otherwise it appends ";Trusted_Connection=NO;User ID={0};Password={1}", filled from plf.DatabaseUserName and plf.DatabasePassword. The locator type probably exposes the user name as DatabaseUser, not DatabaseUserName. Related code around the project is being brought into line with its current members. For example, other places now read DatabaseName instead of Database from the locator. The fix is to read DatabaseUser and leave the rest alone.

I don't want to add an alias property on the locator. That would keep two names alive for the same value. The string's shape stays the same. The base must still end ready for another key, as the comment notes. In the trusted branch the format string has no placeholders, so the user and password arguments are ignored there. A test should pin both branches. With Windows security the string should be base + "database=P;Trusted_Connection=Yes". Without it, the user and password should sit in the right slots.